The cart total value and total points are computed with the same inline formula in two places: the cart model and another model that builds cart data. If the pricing rule (discount, attended quantity) changes, both copies must be updated. I want one shared definition so the two can never drift apart.

Today this model fetches the cart items through CarrinhoModel.getItensCarrinho. It then sums (vlProduto − vlDesconto) × qtProdutoAtendidos for the value, and qtPontosProduto × qtProdutoAtendidos for the points. Null fields count as zero. CarrinhoModel repeats the exact same two lambdas after its own getItensCarrinho call. The duplication is the problem: two copies of a business rule.

I'll put two public static helpers on CarrinhoModel, TotalValor and TotalPontos, which take the item list and return decimal. CarrinhoModel calls them directly and this file calls them through the class name. I'm making them static rather than instance methods because this file already creates a CarrinhoModel but the math needs no state. qtTotalProdutos is a plain quantity sum with no pricing rule, so it stays inline. Nulls must still count as zero. A test should pin that a list with null vlDesconto and null qtProdutoAtendidos gives the same totals as before.